The radio-header parsers are harder to read than they should be. In one parser a byte that holds the data rate is stored in a variable named as if it were a channel number. Several parsers copy the packet descriptor into a second local just to set its navigation, which hides which object the caller gets back. Numeric conversions are cast by hand where the language already converts them. I want these parsers to say what they mean, with the same parsed values and lengths, so the next person editing the header offsets isn't misled.

Today each parser builds a new PlcpInfo from fields it reads out of the header. It then works out reduced original and captured lengths and an advanced parser offset. It writes those into a new PacketNavigation, but it does so through a local called updatedDescriptor that is first set to pd. The same two-line pattern appears in the parsers that consume headerLength, a fixed 20 bytes (twice), and a fixed 24 bytes. In the 24-byte parser the byte read straight after rssi goes into channelNum and is then divided by ten to make the rate, even though the comment beside it talks about a rate.

The updatedDescriptor alias is the part that really misleads. If PacketDescriptor is a class, the local and pd are the same object and the second name only suggests a copy that never happens. If it is a struct, the local is a copy, and what the caller sees depends on which of the two gets returned. Either way I would rather assign pd.PacketNavigation directly, so there is one descriptor in play. Before settling this I need to check two things in the rest of each method. Nothing further down may still refer to updatedDescriptor, or it will stop compiling. The value handed back must be pd. I'll also confirm whether PacketDescriptor is a reference or value type, so I know the navigation update reaches the caller.

The rename is simple. channelNum becomes rawRate, matching the other parser that already calls its tenths-of-a-megabit value rawRate. The name then agrees with the comment that a raw 54 yields 5.4. I'm keeping the division itself as it is.

For the casts, removing them keeps the arithmetic the same only if the implicit conversions do what the explicit ones did. rawRate/10.0f and dataRate / 2.0f are fine because the float literal already makes the division happen in float, so there is no integer truncation. The (int) casts on subrssi, rssi and channelInfo are a different case, because dropping them relies on implicit widening to the PlcpInfo parameter type. rssi is a byte, so that is fine. For subrssi and channelInfo I need to check the declared types. If either were a wider or unsigned 32-bit type, the compiler would refuse, or a different overload could get picked. If subrssi is signed and narrow, implicit widening keeps the sign exactly as the cast did. I'm not touching the header-length arithmetic or the comments about the clamp and the fixed 20 and 24.

The other approach the code suggests is to keep the separate local but make it an explicit copy. That only makes sense if callers need the incoming pd left untouched. Nothing in these methods reads pd after the navigation update except to build that same update, so direct assignment is simpler. It is worth a quick look at callers to confirm none of them relies on the argument staying unchanged.

A test should pin down the observable results for each parser. One header should carry a raw rate of 540 and expect 54.0. Another should carry a raw rate byte of 54 and expect 5.4. A third should carry a data-rate field and expect half its value. The test should also check that RSSI and channel come through unchanged, including an RSSI at the top of the byte range. For navigation, the original and captured lengths should drop by exactly 20, 24 or the header length, and the parser offset should advance accordingly, as seen on the descriptor the caller receives.